Two character tests, the slow-reply delay notice test and the tap-every-main-screen-button test, wait for the burst of pushes after entering the main city. They decide that burst is over by watching the login reward offer flag. That is no longer a reliable last signal. The tests need to wait on the push that really arrives last, so they don't start too early or time out.

Both tests currently reset Activity_Reward.canGetReward to false. After EnterMainCity they spin RunUntil for up to 3000 until that flag turns true, on the assumption that the login reward's offer is the last push after entry. The comments say so, but the push that now closes the sequence is probably the daily list carrying the online timer. So the flag either flips before the remaining pushes are handled, and the delay-notice test starts timing message 902 while other traffic is still coming in, or it never flips and the wait times out. I want to wait on the state the daily list leaves behind: Daily_DataManage.getInstance().GetCurTimerRewardDailyTask() returning non-null.

With the reward flag gone as the signal, the reset before entry is no longer needed, so I drop it in both tests. I keep the 3000 bound and fix both comments. One thing still needs a look: whether Daily_DataManage keeps a timer task from an earlier test in the same process. If it does, the condition could already be true before the new pushes arrive, and I would need to reset it the same way the reward flag used to be reset.